The bounding box that stops the overlay rectangle from being culled is built from six separate scalar locals, each multiplying a constant by one component of Vector3.UnitScale. That is noisy and hard to read for what is one idea: a huge symmetric box. Express it clearly, with identical behaviour.

Right now the rectangle setup computes minimum, minimum2, minimum3 and maximum, maximum2, maximum3 by hand. Each is ±100000f times one component of Vector3.UnitScale. It then rebuilds two Vector3s from them to make the AxisAlignedBox. The names carry no meaning, and the per-axis split hides that the box is just the unit vector scaled by a large constant in each direction. The box itself is right: a huge extent so the camera frustum never culls the overlay rectangle.

I'll scale Vector3.UnitScale directly by -100000f and 100000f and pass both vectors straight into the AxisAlignedBox constructor. This relies on scalar-times-Vector3 multiplication being available, which I still need to confirm on this Vector3 type. The corners should come out the same, component by component. The render queue group and the material handling stay as they are. A check should pin down that the box's minimum and maximum corners still equal ±100000 on every axis.